The super-type and opening-balance transfer code compares `SuperMethod` against bare literals 1 and 2 to decide which funds count as employee deductions and whether they are taxable. Anyone reading it has to guess what those numbers mean. Make these checks read in terms of the named super methods: salary sacrifice is non-taxable and member voluntary is taxable. Behaviour must stay exactly the same.

In this file, the deduction-type loader walks the list from `LoadSuperTypeList` and skips any `SuperType` whose `SuperMethod` is neither 1 nor 2. It then sets `IsTaxable` to false for 1 and true for 2. A comment says this must match `LoadEmployeeOBSuperDedPaidList`, and that file and another fund loader repeat the same literals. The `BeltaRa.Enums` namespace probably already has a `SuperTypeSuperMethodEnum` with `SalarySacrificeSuper` and `MemberVoluntarySuperContribution`. I need to confirm those members really are 1 and 2 before I swap them in. `SuperMethod` is compared as an int, so I cast the enum rather than change the property type. The list variable `lidata` also gets a clearer name, `lstSuperTypes`.

I change every place that tests these two methods together, so the rule stays consistent everywhere. That covers the skip filter and taxable flag here, the opening-balance paid list, and the ternary in the fund loader. I add `using BeltaRa.Enums` where it is needed. In the leave accrual switch I replace the case labels 0–5 with the `LeaveTypeAccrualPerEnum` members, which that code already assigns. Nothing should change for methods other than 1 or 2; they are still skipped. A test should check that method 1 gives IsTaxable false, method 2 gives true, and any other method is left out.